An actor link component with no actor name never registers with its script, but when it is destroyed it still asks the script to unregister it under an empty name. That is wrong and can add noise to the log. Destroying an unnamed link should have no effect on the script's actor registry and should log nothing. We also lack tests for the rule and error paths: unnamed links and links with a duplicate name, disabled holders, holders with no script, and missing variables or functions. These behaviours should be pinned down so later changes cannot silently break them.

Today the actor link's OnDestroy calls Script.UnregisterActor(actorName, this) every time, whatever the name is. A link with an empty name is never registered, so this call has nothing to undo. At best it is wasted work. At worst it logs an unregister problem or touches an empty-name entry that should not exist. My fix is to guard the call so that OnDestroy unregisters only when actorName is non-empty. The rest of OnDestroy, which handles the actors collection, stays as it is.

I could instead make UnregisterActor tolerate empty names. But the rule that a nameless link never takes part in registration is really the link's business, so the check belongs next to the call. That way the script's API can keep treating an empty name as a caller error if it wants to. There is a second case: a link whose name was already taken. It should stay unbound, and destroying it must not remove the first link's registration. I expect UnregisterActor compares the instance as well as the name, but I still need to confirm that. The test will pin it down either way.

Most of the work is tests for these error paths, grouped in one region.

The first test covers the rules for names. A link with no name and a duplicate "Door" link both end up with no registered actors, and FindActor("Door") resolves to the first link's GameObject. The duplicate produces exactly the warning "An actor with the name [Door] has been registered more than once." After I destroy the unnamed link and the duplicate and advance a frame, "Door" must still resolve to the first link and the log must still hold a single entry. That is the assertion that catches the empty-name unregister.

The second test covers the holder. A disabled holder returns false from both SendMessage and SendEvent. Once re-enabled it accepts both, and after one frame the log shows "knock" and then "poke 2", which proves the calls refused while disabled left no trace. A holder created with no script disables itself, has a null Script, and logs the exact "Unable to create script" error.

The third test covers missing references. A reference to a missing variable is reported at load time. InvokeFunction on an unknown function name returns null. When the function node runs, it reports the missing function by name, after the log node has printed its text with the missing variable left blank.